The order and customer screens, and the sync/rules code alongside them, have accumulated dead weight. It includes locals that are created and never used, a result flag that is initialised twice in a row, and boolean assignments wrapped in redundant ternaries and extra parentheses. The compiler flags several of these as unused variables. This noise makes MontaObjetoPedido and the customer-listing code harder to read and review. The code should be tidied so it expresses the same behaviour plainly, with no change to what gets saved.

In this component, the customer-listing method creates a listaAux list and a Vinculo_Pessoas instance, and neither is ever used. Only ListaClientesEmpresa and the listaVinculo returned by GetListagemTotal matter. MontaObjetoPedido declares ret as false and then immediately sets it to false again. Avista is computed through a ternary that produces 1 or 0, compares that to 1, and feeds the result into a second ternary returning true or false. That whole chain is just the comparison objAvista.ToString() == "À Vista". The ID_Entregador line carries parentheses that add nothing. I'll drop the unused locals and the duplicate assignment, and reduce Avista to the bare equality. The -1 fallback for a missing courier stays. Only the parentheses go, because that value is what gets saved when no courier is picked, and ValidaDados does not check the courier picker.

The sibling order screens have the same patterns: the repeated false assignment, "? true : false" on Avista, and unused lists and vinculo objects. They get the same treatment. In the rules code, `catch (Exception ex)` becomes `catch (Exception)`, since ex is never read. Removing `vRegistroEmp = vRegistroEmp + 1` is not purely cosmetic, so I must confirm that counter isn't read later before dropping it. None of the removed constructors should have side effects, but that is worth a glance. A test should confirm that Avista is true only for "À Vista" and that ID_Entregador is -1 when no courier is selected.